In the gift purchase dialog, the loop that updates the free gift's price label and coin icon always writes to the first entry of the random gift controls. If the free gift is not in the first slot, the wrong slot shows "get" or the price, and the free gift's own slot is never refreshed. The update should go to whichever slot holds the free gift.

The refresh coroutine has two branches. When the free gift is available, it sets the title to ID_FREE_GIFT_AVAILABLE, clears the timer, puts the localized ID_FREE_GIFT_GET text in the price label and hides the price icon. Otherwise it shows the countdown, writes m_freeGift.Price into the label and shows the icon. In both branches it uses a hard-coded index 0 into m_randomGiftsControls. The class already has a c_freeGiftNum constant for the free gift's slot, which is probably used where the gifts are first laid out. If that constant is not 0, or is changed later, this loop touches the wrong control.

I will use c_freeGiftNum in all four places. That keeps the index defined in one spot and does not add another lookup. It is worth checking that c_freeGiftNum is always within the bounds of m_randomGiftsControls. A test should set the free gift in a slot other than 0, run the timer through both the available and cooldown states, and check that only that slot's label and icon change.